SendWait keeps replies in a plain dictionary that the receiving threads write to while a waiting caller reads from it. Concurrent access can corrupt it or throw. Also, replies are never taken out after they are read, so old entries build up. Reading a reply should be thread-safe, and each reply should be consumed once.

Right now `_localSendWaitResponses` is a `Dictionary<int, string>`. The receiving threads fill it, and SendWait polls it, sleeping 100 ms between checks. After the wait it calls ContainsKey and then the indexer. A plain Dictionary is not safe when written and read at the same time. A receive thread inserting during a resize can make the lookup throw or return garbage. Also, nothing ever removes the entry, so every reply stays in memory, and a reused localMsgID could pick up a stale reply.

I'm switching the field to `ConcurrentDictionary` and replacing the check-then-index with a single TryRemove. That makes the read atomic and consumes the reply at the same time. That fits better than wrapping accesses in a lock, which every writer would have to honour. The writers probably use the indexer or Add, and Add doesn't exist on ConcurrentDictionary. So I still need to look at the receive path and the polling loop condition, and make them compile and stay non-blocking. A test should pin down that a reply is returned once and then gone, so a second SendWait with the same id times out instead of reusing it.